Opening the teacher course list while signed in as a user who is not a teacher throws an exception and crashes the page. It should instead show an empty list. The lookup should also match the exact username, not a loose pattern.

GetCursosProfesor takes HttpContext.Current.User.Identity.Name and runs a raw query that finds the idProfesor whose nroDocumento belongs to the Persona row where nombreUsuario is matched with LIKE against that name. It then calls Single(), which throws unless exactly one row comes back. Any signed-in user without a Profesor row therefore gets an exception. LIKE also treats % and _ in a username as wildcards, which could match a different person or several people. I'll compare with = and switch to SingleOrDefault(). A missing teacher then yields 0, and the Curso filter on idProfesor == 0 returns nothing. That assumes no real teacher has id 0, which is probably true if the ids come from an identity column.

SingleOrDefault still throws if more than one row comes back, so duplicate usernames or teachers would still fail. The subquery using = also errors if it returns more than one Persona. The sibling query in the dance-group model that fills cursosProfesor has the same LIKE plus Single() pattern and should get the same fix. Other places that resolve the teacher from the username probably need a look too. Tests should cover three cases. A non-teacher user gets an empty list with no exception. A teacher gets only their courses with idEstado 1. A username containing % or _ does not match anyone else.